In the "Addnamespaceavailable" dialog, moving items between the two lists loses entries when it runs on Mono. "Add all" moves only every other namespace, and moving several selected items leaves some behind. Every listed or selected namespace should move to the other list, so that a group receives all the namespaces the user picked, each with its formulas.

Each of the four move handlers (jButton2, jButton3, jButton5 and jButton4) runs foreach directly over a live collection. That is jListView1.Items or SelectedItems, or the same for jListView2. Inside the loop it adds the item's text to the other list and removes the item from the source list. On Mono, removing from a ListView collection while enumerating it makes the enumerator skip the next item, so roughly half the items stay behind. Removing an item probably also changes SelectedItems. I could rewrite the loops to walk backwards by index, or to take items from the head until the list is empty. But the smallest change that keeps each handler's shape is to enumerate a snapshot, such as a new System.Collections.ArrayList built from the collection. The Add and Remove calls stay the same and act on the live lists. The comment about copying only the text also still holds.

I'll add a short doc comment that explains the copy, so nobody "simplifies" it back. A test should open the dialog on a group and seed several namespaces: MAS, OSC, TREND and VOLS. It should click "all" (jButton2) and then OK (jButton1), and assert that all four namespaces, each with its formula, are saved to the group.